The drying screen opened from the pressure screen doesn't know which structure it is for. It should open on the same structure the pressure screen shows, so both screens stay consistent. The shared base library's namespace is also being renamed, so references to it must follow.

When "Asciug" is clicked, btnAsciug_Click hides frmPress and shows frmAsciug. It passes nothing, so frmAsciug works from whatever IDpar it last held, or from none. The simplest fix that matches how these forms already talk to each other is to set frmAsciug.IDpar from our own IDpar just before Show. That hands over the same default-instance value without routing it through a shared global. I still need to check that frmAsciug exposes IDpar as a settable member, and that it reads it on Show or Activated rather than only once when it is constructed. Otherwise a second visit would show a stale structure.

The base library moves from it.zenvozo.base to it.anit.base, so the Imports line and the zenvozoUtil.mese call become anitUtil.mese. The month-header arithmetic stays exactly as it is. A test should open frmPress for one structure, go to the drying screen, and check that it shows that structure. It should then repeat this with a different structure.